The TimeTradingChecker code is full of conversion noise that hides what it does. Chart series names are built by calling ToString on integer literals. Row-count and row-index comparisons in the grid's row-painting handler are wrapped in explicit decimal conversions. This makes simple logic hard to read and review. I want these spots written as plain literals and ordinary arithmetic, with the charts and the row numbering behaving exactly as they do now.

In this file, the chart setup clears Chart4.Series and adds six placeholder series named by 0.ToString() through 5.ToString(). Each name is then overwritten through Series[i].Name, starting with "Histogram". The string literals "0" to "5" give the same names without the call. DataGridView1_RowPostPaint turns Rows.Count and e.RowIndex into decimals through Conversions.ToDecimal so they can be compared with NumericUpDown1.Value, which is a decimal, and so the label number can be computed. C# already promotes an int to decimal implicitly when it meets a decimal operand, so those wrappers add nothing. The 1m literal keeps the subtraction in decimal. That leaves the same comparisons: Rows.Count greater than Value, and RowIndex greater than Count − Value − 1. I keep Conversions.ToString for strLineNo because it formats the decimal result, and I don't want to risk a change in the label text.

Other files in the project have the same pattern, so I am cleaning them up too. Conversions.ToString(0) becomes "0". decimal.Subtract and decimal.Add become ordinary operators. Path.GetFileName(...).ToString() drops the ToString, since GetFileName already returns a string. The thing to watch is precedence and types. Every rewritten expression must stay decimal wherever the original was decimal, and must keep the same grouping. A check should confirm that the series names, the MACD lengths passed to MACDcreator and the row-header numbers are the same as before.